The Reports menu in the main window covers only shipments: there is one entry to print a shipment and one to start a new shipment print template. Customer statements, jobs and payment vouchers have print options forms too, but users cannot reach them from that menu. They also cannot create print templates for those documents there. The menu should offer all four reports, each printed from a record picked from its own list, along with a new-template entry for each. That way users can print and set up templates for every document from one place.

Today the menu has two items, M_RPT_SM and M_RPT_SM_TEMPLATE, and both are handled by M_RPT_SM_Click. That handler always builds a Rep1.RPT_SM, gives it an empty Param list and the user's role id, and then branches. For the template item it sets Tag to "ADD", makes C_PRO_PRINT a simple combo and shows M_SAVE. Otherwise it opens a DIALOG backed by DORVOLIO_PRO_DIALOG_AR_SM and appends the picked row's first cell to Param. The only reason the other three reports are missing is that the shipment form and its lookup procedure are hard-coded in that handler.

I intend to keep one handler and let the sender decide what to open. Each report needs three things: an options form (RPT_CS, RPT_JC_JOB, RPT_PY or RPT_SM), a lookup procedure, and a starting Param list. Four copies of the handler would repeat the role lookup, the template setup and the dialog code, and they would drift apart. A small branch per report followed by shared code keeps those identical. The print and template items for one report share the same form, so each branch but the last, which takes shipment, tests both senders. The options variable becomes Object, so Param, RoleID, Tag, C_PRO_PRINT and M_SAVE are reached late-bound. I still need to check that each of the four Rep1 forms exposes those members under the same names.

Param can no longer start empty and be appended to, because the forms expect different shapes. The customer statement gets three slots with "AR-CS" third. The job gets two slots with "JC-JOB" second. The payment voucher gets six slots, with "AP-PY" fourth and P_DEC_PER_SYS last. The shipment keeps a single slot. When a record is picked, Param(0) is overwritten with the id instead of a value being appended. In template mode the placeholders stay blank, which is probably what the forms expect when no document is chosen. I should confirm this for the forms other than shipment.

The payment voucher is the one that needs more from the picked row. What the payment applies to and its currency decide how it prints, so I take the "Type" and "Currency" cells into Param(1) and Param(4). Those column names must match what DORVOLIO_PRO_DIALOG_AP_PY returns, and that is worth a look. The dialog title comes from the clicked item's text, and the dialog keeps its existing "" and "FALSE" parameters for every lookup. If the user cancels the pick, the handler returns before showing the options, as it does now. The options form is still not disposed, because the viewer calls back into it after a preview.

In the menu, the four report items sit directly under Reports, and a nested "New Print Template" submenu holds M_TPL_CS, M_TPL_JC, M_TPL_PY and M_TPL_SM. Their labels repeat the report names, so the submenu carries the context. The old M_RPT_SM_TEMPLATE goes away, so anything that still refers to it, tests included, has to move to M_TPL_SM.

The tests should become a theory over the four reports. Each case seeds one record and checks that a template can be saved through the template item. It also checks that the preview from the print item gets its options and puts back edits to the signature lines for that report's module id. The case data should cover the payment's applied-to type, so the right report file is chosen. The shared test helper can no longer be typed to RPT_SM. It should take any Form and recognise the options window by a name starting with "RPT_".